The setup app opens dialogs — the connection editor and the help window — modally and never releases them once they close. Over a long session this keeps windows and their resources alive. Each dialog should free its resources as soon as the user closes it.

In this form, the handlers create a FormEditConnection or a FormHelp, call ShowDialog, read back what they need (such as formEditConnection.theConnection, which gets selected in comboBoxConnections), and then just drop the reference. A form shown with ShowDialog is hidden, not disposed, when it closes. Its window handle and controls stay around until the finalizer runs, which on a constrained device may be a long time. The fix is to call Dispose once I have finished with the dialog. I go with an explicit Dispose rather than a using block so the existing flow stays as it is. The one thing to watch is order: in the add and edit paths, Dispose has to come after theConnection has been read and placed in the combo box.

In the edit handler, the form is created inside a branch, so Dispose belongs inside that same branch. The same leak shows up wherever FormHelp is opened elsewhere in the project. It also appears with undisposed brushes and Graphics objects, so those sites need the same treatment. A test should open and close each dialog several times and confirm that handles or memory do not keep growing. It should also check that a connection added or edited through the dialog is still selected after the dialog is disposed.